Reading values from a block range that has more rows than columns does not work as documented. The rule is that a one-row or one-column range gives a plain list, and any other block gives only its first row. A block such as A1:C4 should therefore yield just the three values of row 1. Both places that flatten range values to a list must follow this rule.

Both flattening routines size their result with Math.Max of the row count and the column count. For a one-row or one-column range that is correct. It is also correct for a block that is wider than it is tall, which is the 3-by-4 case the comment describes. When a block has more rows than columns, though, Max picks the row count. The loop then reads that many cells along the first row. For A1:C4 it would try to take four values from a row that has only three, which probably fails or returns wrong data. The intent is "a single column gives its rows, otherwise the first row." So I'll use the row count only when the column count is 1, and the column count in every other case. A single cell still gives one value, and a single row still gives its columns.

ExcelOMUtils.Get1dRangeValues and the other helper both use the same Math.Max rule, so I'll change them together and update the comment. The test should fill A1:C1 and A4, read A1:C4, and check that the result is exactly a, b, c. That pins down that the column count wins over a larger row count and that the later rows are ignored.